Several local variables in the challenge and shop code have misleading names. In the shop dialog, a single Challenge found for today is called `todayChallengeList`, as if it were a list. Rename these variables to match what they hold so readers don't misread the logic. Behaviour must stay exactly the same.

In the shop dialog, the code gets today's date from NetManager.getDayTime() and looks for the matching entry with Find on ChallengeUtil.getWordList().items. The result is one Challenge, or null when no entry has today's date. It then checks that the value is not null and that Prefs.getChallengeLevel() is less than the entry's challenges.Count. Only then does it show the ChallengeCoin dialog to a NoCoins visitor who is past the daily-challenge level threshold. Calling that value `todayChallengeList` makes it look like a collection, when the list is really its `challenges` field. I'll rename it to `todayChallenge` in its declaration and in both uses inside the condition.

Nothing else changes. The null guard, the comparison, the date check and the dialog call all stay the same, so no new test is needed beyond making sure it still compiles and the guide still shows under the same conditions. The same kind of cleanup goes into the related files: in the win controller, the value today's Find returns becomes `challenge` (there `animalArray` becomes `countsByLength`), and in DailyChallenge `getChallengeCharacter` becomes `getChallengeWord`. That renamed method has no access modifier, so it is private to DailyChallenge and has no callers elsewhere to look at.